In the cameleon tongue level, a tongue that hits the background or a metal piece and starts pulling back can still catch wood or the CD it touches on the way back. A retracting tongue should grab nothing until it is shot again; otherwise objects get pulled in that the player never aimed at.

In CameleonController's trigger handling, touching "bg" or "metal" calls StartShrinking(shrinkSpeed); isShrinking is never set there. The "CD"/"wood" branch probably grabs whatever it meets by enabling that object's SpringJoint2D, and it likely relies on isShrinking to tell a tongue going out from one coming back. I still need to check what StartShrinking does with the flag and what the grab branch tests. Setting isShrinking = true in both the bg and metal branches, right before StartShrinking, covers both ways the tongue gets sent back. Adding a separate flag would duplicate state the class already has. While I'm in the metal branch, AddForceAtPosition is passed the tongue's velocity as the point of contact. That point should be tongueTop.transform.position.

The test should start CameleonTongueLevelManager, click eatCD, touch tongueTop with bg and then with wood. It should then assert that wood's SpringJoint2D stays disabled. The existing win test still needs to pass, so the normal outward grab must keep working.